In the object-kind filter handler, every branch that turns a checked box (table, view, procedure, trigger) into its quoted abbreviation holds the resulting `DorbeTor.ObjectDataType` in a local called `format1`. The name says nothing, and it suggests a formatting value when the object is really the kind's data type. Anyone reading or changing the filter has to stop and work out what `format1` is. The locals should get a name that says what they hold. The behaviour of the filter must not change at all: same values, same order, same reminder when the last kind is unchecked.

The handler rebuilds `CheckValues` from scratch. It checks `cbTable`, `cbView`, `cbProcedure` and `cbTrigger` in that order. For each checked one it builds a `DorbeTor.ObjectDataType` from the checkbox's `Text` and appends its `Abbreviation` wrapped in single quotes, putting a comma in front unless `CheckValues` is still empty. A later branch handles the case where the user has just unchecked the last kind. It shows "One object must be selected!", re-checks the sender, and sets `CheckValues` to the sender's abbreviation. After that, `ResetItemList()` runs. In all five places the object is named `format1`. That name is unclear, and it hides the fact that the value is the object's data type.

I'm going with a pure rename to `dataType`. Each `format1` is declared inside its own `if` block, so the five declarations never share a scope and the same new name fits all of them without a clash. The code also suggests a bigger cleanup. The four near-identical branches could fold into a loop or a helper that joins abbreviations. But that would mix a behaviour-sensitive restructure into a naming change, and the ordering and empty-string checks would need fresh review. I'll keep this step to the name only and leave deduplication for its own change.

The things to watch are small. `dataType` must not shadow a field or property with the same name in the enclosing class. If one exists, the bodies would still compile but would read ambiguously, so I need to check the class members before settling the name. Nothing else refers to these locals because they are block-scoped, so no other member or file needs to change. The string building, the order of kinds, the comma handling, the error message and the re-check of the sender all stay exactly as they are.

A test for this would confirm that behaviour is unchanged. Checking table and trigger should give the two abbreviations quoted and comma-separated, in table-then-trigger order. Unchecking the only remaining kind should show the reminder, re-check that box, and leave `CheckValues` holding just that kind's quoted abbreviation.